The compositor checks whether a layer's blend mode is anything other than Normal by comparing it with the literal 0. That depends on Normal happening to be the enum's zero value. It also hides the meaning. Both checks, for adjustment layers and for pixel layers, should state the intent directly without changing behaviour.

In the compositor loop, two places test `e.Blend != 0`. The first is the adjustment branch, where the adjusted colour is only passed through `Blend` when the mode is not plain. The second is the pixel branch, where the blend is applied only if `acc > 0` too, so that it happens only over an existing backdrop. Comparing an enum with 0 compiles because of C#'s implicit zero conversion. But the comparison says nothing about which mode is meant, and it would break silently if `BlendMode` were ever reordered or Normal stopped being the zero member. I'll compare against `BlendMode.Normal` by name in both spots. I won't add a helper or an extension like `IsNormal`, because two call sites don't justify one.

This should be a pure readability change. It matches the other renames in this pass (`mergedNotReal`, `scale`, `sumR`/`sumG`/`sumB`). I should still confirm that Normal really is the zero member. If it is, then the existing compositing tests for Normal versus a non-Normal mode, on both adjustment and pixel layers, should produce identical output, including at empty backdrops where `acc` is 0.